The cloud save tests in MenuTests check the three saved counters (unlocked levels, coins, unlocked trains) by writing out three separate PlayerPrefs assertions each time. The same block is repeated several times: once after a successful load, and twice in the test where a save must not lower the counters. The repetition makes these tests long, hides what each one actually expects, and makes it easy to update one key and miss the others. The tests should state the expected levels, coins and trains in one compact line per check, with no change to what they verify.

Right now every check of the saved totals in MenuTests is three Assert.Equal calls on PlayerPrefs.GetInt. They read GlobalVariables.sTotalUnlockedLevels, sTotalCoinsAvaliable and sTotalTrainsUnlocked, always in that order. The load-from-cloud test expects 12, 500 and 3. The test that starts from higher local progress expects 20, 900 and 5, first after saving "12_500_3_12" and again after saving "30_1000_7". That second check also asserts that the output has no "ERROR" and no "Toast:". The triplets are what each test is really about, but they are buried in repeated boilerplate.

I'll add a small static helper that takes levels, coins and trains and does the three asserts in the same order. Each triplet then becomes one call. It fits beside the existing Save helper, which already wraps the store-and-pick command sequence. I'm not wrapping the star checks as well. They are per-level, loop over an array, and in one place check a single level, so one helper would not fit them without getting awkward. The ERROR and Toast checks stay inline because they are about output, not stored state.

Each Assert.Equal still fails on its own counter with the expected and actual values, so a failure still shows which total is wrong. The only loss is that the stack trace now points into the helper. The argument order has to match the old asserts exactly (levels, coins, trains), or the tests would quietly compare the wrong keys. I'll double-check each call site against the values it replaces. I'm keeping the key spelling sTotalCoinsAvaliable because that is the real field name.

The same cleanup pattern applies in TrainSelectionTests, where the repeated start, set coins, go to train selection, press Next setup is being pulled into one helper. That is a separate file and can be reviewed on its own. No test behaviour should change: every assertion value stays the same, so the existing tests are their own check that the helper does what the inline code did.